When an existing service device is matched during the update, its duration and price storage are refreshed from the loop's current service-info item rather than from the entry that was matched. Existing services can therefore end up with another item's duration or prices. Each service should keep its own values.

In this branch I have already matched an existing entry, `existing`, which is the key I check in `foundSericeDevices` and then mark true. But `SetServiceDurationInMonth` builds its month count from `si.SericeDurationYears` and `si.ServiceDurationMonth`, and `ServiceHelper.UpdateServicePriceStorage` is also passed `si`. When `si` and `existing` are different objects, the service takes the wrong item's duration and prices. The fix is to read the years and months from `existing` and to pass `existing` to the price-storage update.

`SetDiscount` still takes `si.DiscountPercent`, and I leave it alone for now. Whether the discount should also come from `existing` still needs a look, because I can't tell from this spot whether that is intended. A test should match a service whose info differs from the current `si` in both duration and price, and check that the stored month count and prices follow the matched entry.